The aiming code in ControllerScript stores the current drag position in a local called posMgo. The name is unclear and makes the slingshot direction math hard to follow. It should be renamed to a name that says what it holds, with aiming behaviour left exactly as it is.

While the touch is held, the drag handler converts Input.mousePosition into world space and stores it in posMgo. That value sets the end of the LineRenderer. It is also subtracted from posMouseDown to get the aiming direction, which is then normalized. The name posMgo gives no hint that it is the current drag point. That matters because the subtraction order is what makes this work like a slingshot. It pairs naturally with posMouseDown, so I am calling it posMouseDrag. I will rename only the local and its three uses, and leave the math and the LineRenderer call untouched.

This is part of a broader naming cleanup. In BallScript, a vague check becomes clone where it holds a spawned ball and main where it holds a particle main module. UpdateBlock's parameter becomes _damage, since it is subtracted from health. Nothing is functional, so a test only needs to pin down that dir keeps pointing from the drag point toward the press point, and that the line end keeps following the pointer.